When the settings page opens, the promo button is always clickable, even when the server has the promo turned off. The button should only be usable while the server reports the promo as enabled. Otherwise players reach a promo that is not running.

When SettingsPage opens, it checks whether ServerDataHandler.Instance exists and whether BaseData.Promo.isEnabled is set. Both branches of that check set PromoBtn's Button to interactable = true, so the flag has no effect. The comment above it even says that both branches make the button interactable. The fix is to set interactable to false in the else branch and to reword the comment. I want to keep the guard clause as it is, and not just assign the flag directly, because the null check on ServerDataHandler.Instance matters. If no handler exists, for example before server data arrives or in a scene without one, the button should come out disabled rather than throw.

A test should open the settings page in two cases. In the first, the server data has the promo switched off, and the test checks that PromoBtn's Button is not interactable. In the second, the promo is switched on, and the test checks that the button is interactable. A third case would cover a missing handler.